The Android round-corner effect for buttons does nothing at present. Forms cannot resolve it by name, and when it is attached it never picks up the native view or applies its corner radius and color. Buttons using it should show rounded corners on Android.

Today the class keeps fields for the native TextView, a color and a radius, and it has an empty OnDetached. It probably also has UpdateRadius, UpdateColor and UpdateControl helpers. Nothing calls them, though, because there is no OnAttached, and `control` is never assigned. The effect is also not exported, so a lookup of "ButtonRoundCornerEffect" under the resolution group name finds nothing. I am adding an assembly-level ExportEffect for Net.Galvonix.UI.ButtonRoundCornerEffect, in the same style BackgroundEffectNative now uses. The ResolutionGroupName ("ZalleNor") is declared once in that other file, so I don't repeat it here.

OnAttached casts Control as an Android TextView, then runs the radius, color and control updates in that order, so the background is built from current values. Control may not be a TextView, which leaves `control` null. I still need to check that UpdateControl tolerates a null control. A test should attach the effect to a Button and confirm the native background gets rounded with the expected color.